Across the generated type classes (expression types like FunctionRef and GroupByExpr, config types, the old XML types, and the UI managers), every call into the `com.ms.vjsharp.lang.ObjectImpl` helpers wraps its argument in an explicit cast to `object`. This applies to `getClass`, `clone` and `jloToString`. The casts add nothing, clutter already dense code, and trip redundant-cast warnings. I'd like them gone everywhere these helpers are called. Behaviour must stay exactly as it is today: the same `ToString` text, the same clone check before the shallow copy, and the same failure when an owner or target is null.

Today each traverser, constructor helper and struct constructor in this file follows the same pattern. `ToString` returns `ObjectImpl.jloToString((object)this)`. `MemberwiseClone` first calls `ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. The constructors that take an owner or target (`FunctionRefTraverser`, `FunctionRefStructConstr`, `GroupByExprTraverser`, `GroupByExprStructConstr`) store the argument and, if it is null, call `ObjectImpl.getClass((object)arg)`. That call on a null reference is what makes construction fail without an owner.

The `(object)` cast is redundant in every case. `this` and the typed parameters are reference types, so they already convert implicitly to `object`. The casts therefore change no semantics and only add noise. I want to drop them consistently, not only in this file. The same pattern appears in the config types, the old `XPathPath` and `XPathNameTest` XML types, and the UI manager classes. It also appears in the `Mode` and `Mapping` files, which spell the cast `(Object)` and call `ObjectImpl` through a using directive. All of those get the same treatment so the codebase stays uniform.

The one real risk in removing a cast is overload resolution. If `ObjectImpl.getClass`, `clone` or `jloToString` had an overload taking a more specific parameter type, the call could bind differently once the argument keeps its static type. Before touching anything I need to check the signatures of those three helpers and confirm that each has only an `object`-typed parameter, or at least nothing that `FunctionRef`, `GroupByExpr`, their `Constr` types or the config and XML owners would match more closely. If that holds, each call binds to the same method with the same argument, and the compiled behaviour is identical.

The null case is worth thinking through. `getClass(target_arg)` is reached only when `target_arg` is null. A null of static type `FunctionRef` passed to an `object` parameter is still null, so the helper sees exactly what it saw before and fails the same way. I am deliberately not replacing this idiom with an explicit `ArgumentNullException`, even though the code seems to invite it. That would change the exception type callers observe, which is outside the scope of a cleanup.

I also considered two alternatives and rejected both. Suppressing the warning would leave the clutter in place. Rewriting `ToString` to skip `jloToString` would change the text produced. The `JavaFlags` and `JavaThrownExceptions` attributes and the order in `MemberwiseClone` stay untouched, with the clone check still running before the shallow copy. Only the argument expressions change. Since the edits are mechanical, I will search the whole project for `ObjectImpl.` calls that still carry an `(object)` or `(Object)` cast, so no file is left inconsistent.

The build is the first check: it must compile with the same overloads chosen and with the redundant-cast warnings cleared. Beyond that, a test should pin down three things:
- `ToString` on a traverser or struct constructor returns the same string as before.
- `MemberwiseClone` still raises the clone-not-supported condition where it did before, and otherwise returns a shallow copy.
- Constructing `FunctionRefTraverser` or `GroupByExprStructConstr` with a null argument still fails with the same exception type.